Today we have one test showing that a DevExpress grid filter, parsed into an empty FensaFen query, selects the right entities. That does not match how the data providers use the parser. They start from a base query that already has a clause and then parse the user's filter into it. Grid and folder filters also often negate a whole group that contains a Like. Both shapes need coverage, so that a filter either ANDs correctly with the existing clause or negates the whole group. Otherwise users get the wrong rows with no error.

The present test builds a PersistenceManager with four parcels (ABC 1, XYZ 20, XYZ 2, ABD 30). It creates a bare RdbQuery over Parcel and calls QueryParser.AddFilterClausesToQuery with a compound filter. It then runs the query CacheOnly and compares the sorted name-plus-weight strings. Everything is inline, so a second or third case would repeat the setup. The parser takes the query by ref, so it may replace the query rather than add to it. That is exactly where an existing clause could be dropped or mis-combined, and the current test cannot show it because its query starts empty.

I am pulling the arrange, parse and query steps into a static helper that takes the starting query and the filter string and returns the sorted array. The existing test becomes a one-liner with the same filter and the same expected ABC1 and XYZ20. I am not building a fixture class, because each case differs only in its base query and its filter, and the four parcels are small enough to set up again each time.

The first new case starts from RdbQuery(typeof(Parcel), Parcel.WeightColumn, EntityQueryOp.LT, 25) and parses "[Name] Like 'AB%' Or [Weight] > 10". If the filter is ANDed with weight < 25, ABD30 drops out and ABC1 and XYZ20 remain. If the base clause is lost, ABD30 would appear. If the Or binds wrongly against the existing And, the set changes as well. The second new case is "Not ([Name] Like 'AB%' Or [Weight] > 10)". Only XYZ2 is outside that group. If Not were applied only to the Like, the result would differ. These expectations fix the intended behaviour. If the parser currently gets either case wrong, fixing it in QueryParser is probably the other part of this work, and I still need to check that code.